Across the codebase, some names are written fully qualified even though the short form already resolves: System.Action, System.Exception, System.Func, StorageHub.Core.Delivery, Core.KeepView. There are also a few clumsy forms, such as a needless delegate cast and chained static Linq calls. This clutter makes the code harder to read. The wanted outcome is uniform, shorter spelling with no change in behaviour.

In DeliveryHooks, the logger field, the log parameter of Use and the catch clause spell out System.Action<string> and System.Exception. The call that decides whether a trip's cargo is handed over goes through StorageHub.Core.Delivery.HandsOverCargo. Other files show the same habit, and the Plugin watch callback carries an explicit Action<bool> cast. I want the short names everywhere. I expect a System using is already in effect, probably through implicit or global usings, because sibling files such as WebIcons already catch a bare Exception. I still need to confirm that Delivery resolves to the StorageHub.Core type from this file's namespace and is not shadowed by another Delivery type or member. Otherwise the short name would bind to the wrong thing or fail to compile.

This is a readability-only cleanup, so it should not change any behaviour. A build with no new ambiguity errors is the main check. The existing tests for the landing hook and the handover decision should pass unchanged. I am not adding a new test, because nothing observable changes.